The Sankey energy validator can throw instead of reporting a validation failure. This happens when a frame's annotations are uninitialized, and in enthalpy mode when a residual has no mass value. Both cases should come back as normal invalid results or "no data", never as exceptions.

In the compositional check, the mass residuals are summed with `MassResidualKgPerSecond!.Value`. The comment there says null cannot reach this point because the earlier loop already flagged null mass as invalid in enthalpy mode. But that loop only marks the frame invalid; it does not stop execution, so a null still reaches `.Value` and throws. I'll map null to `double.NaN` instead. The sum then becomes NaN, and the later tolerance comparison should fail on it. That keeps the frame invalid without a second message or an early return that could hide the power-side check. I'll also rewrite the comment to say this. I still need to confirm that the comparison really treats NaN as a failure rather than passing it.

The mass-by-flow helper walks `frame.Annotations`. That is an immutable array, probably, and when it is default, enumerating it throws. Returning null early matches the helper's existing "no mass data" result.

Tests should cover a default annotations array and a null mass residual in enthalpy mode. Both should give invalid results without throwing.